Updating a data-logging goal wipes out every stored goal that belongs to other users, because saving rewrites the store with only the updating user's goals. Updates must keep all other users' goals intact. Deleting goals should also not fail when nothing has been stored yet.

Right now `UpdateGoal` loads `GetAllGoals()`, filters it to goals whose `UserId` matches `updatedGoal.UserId`, modifies that list and saves it back. The existing comment admits the result: every goal stored for any other user gets dropped. The filter is the cause. The method really needs to work on the whole collection, so I'll load everything and keep the rest of the update logic as it is. That logic probably locates the goal by id and appends the updated goal last, and with the whole list loaded that still holds. The comment gets rewritten to match. Filtering only to find the target goal and then merging back would be more moving parts for no gain.

`DeleteGoals` calls `GetAllGoals().ToList()` with no null check, unlike the update path, so an empty store would probably throw there. I'll give it the same null-coalescing fallback to an empty list. Tests should store goals for two users, update one user's goal, and check that the other user's goals survive and the updated goal comes last. They should also call `DeleteGoals` against an empty store and check it doesn't throw.